The review summary editor keeps its sections (materials, defect log, next steps, participants, checklist and custom fields) in one flat namespace, which makes it hard to navigate and maintain. Organise it by section, and tie each section's view model lifetime to its view, without breaking the Visual Studio integration code that uses it.

This utility file in RalneRex.Collaborator.VisualStudio.Utils reaches into RalneRex.Collaborator.ReviewSummaryEditor for editor types and into the CodeEditor controls for the defects glyph and margin. The materials-related types are moving into their own RalneRex.Collaborator.ReviewSummaryEditor.Materials namespace, so the existing ReviewSummaryEditor import no longer resolves them here. I need to add the Materials import, as every other consumer being touched does. The other option would be fully qualifying each use, but that is noisier and inconsistent with the rest of the codebase.

Bringing in the extra namespace probably makes the bare name DefectsMargin ambiguous or resolve to the wrong thing. So I am pinning it with an alias to RalneRex.Collaborator.VisualStudio.Controls.CodeEditor.DefectsMargin, the same way Version is already aliased. Beyond that, the other files that use materials types need the same import. The NextSteps code's static import of NextStepsViewModel has to follow wherever that type now lives. Other callers still need a look. The real check is that the solution compiles and that the margin and materials code paths still bind to the intended types.